In the TaiLaShiLian trial, if the client reconnects several times before cross-server data arrives, the activity check piles up one waiting callback per reconnect, so it runs repeatedly once the data lands. It should wait with a single pending check however often the reconnect happens, so the check runs once and doesn't do duplicate work or show duplicate results.

When the module can't decide whether today's activity is open because cross-server data hasn't arrived, it takes the else branch and appends CheckIsTodayActivityCallBack to KuaFuSimpleModule.Instance.OnKuaFuDataComplete. The callback unsubscribes itself after running once, but nothing stops a second append while it is still waiting. OnReconnect probably leads into this branch, so each reconnect before the data comes adds another copy. The cheapest guard is to remove the handler right before adding it. Removing an absent delegate is a no-op in C#, so this holds on the first wait, on repeated waits, and after the callback has already fired and removed itself. A "subscribed" flag would also work, but it is extra state that has to stay in sync with the self-unsubscribe.

The test should open the system by adding TaiLaShiLian to SystemOpen.HasOpenedSystemList and call OnReconnect twice with no cross-server data. It then asserts exactly one delegate in OnKuaFuDataComplete's invocation list targets TaiLaShiLianModule.Instance. It also has to mount and init hotfix first, and in a finally block restore the original delegate and the open-system list so other tests aren't affected.